Three calls in the tollgate logic publish graphics events through the path `GfxModule.GfxForLogicThread`. The graphics bridge class is being reorganised elsewhere in the project, and that qualified path probably no longer resolves or matches how the class is referenced. These calls need to resolve the class correctly, so the file builds and every event is still published with the same arguments at the same moments.

Each of the three calls goes to `PublishGfxEvent` through `GfxModule.GfxForLogicThread`. The first fires when `gateData.IsDelayRefreshed` is false and `time >= 3.9`. It passes an empty string, 1 and `playerGateData.ActiveTollgate + 1`. The second fires right after `e_info.UserDeadTime` is stamped with the current timestamp, and passes `false`. The third passes `nFlash`, which is 0 while `td.FlushNum > 0` and 1 otherwise, just before `td.IsDoClear` is set. None of this logic needs to change. Only the way the class is named does, because other files are moving `GfxForLogicThread` so that the `GfxModule` qualifier is no longer the right route to it.

I will reference the class by its plain name instead of adding an alias or keeping a longer qualifier. That keeps these calls consistent with how the class is probably referenced after the reorganisation. I still need to check two things. First, that the class is reachable from namespace `MitaTec`, either because it lives there or through an existing using directive. Second, that no other type called `GfxForLogicThread` is in scope and makes the name ambiguous. I should also search the file for any other remaining `GfxModule.` references. The check is that the file compiles, and that all three events still go out with the same encoded keys and arguments under the same conditions.